The task-sharing handshake (the client request, the host's reply to it, and the host's broadcast to every other player) sends its Photon events with the number 182 written out by hand at each call. The rest of the plugin's action traffic should go through one shared event code, so that changing it in one place cannot leave task messages on a different channel that the receiver no longer listens to. The file also has an empty namespace and a matching using directive that do nothing. Task events should use the shared code, and the dead declarations should go.

Right now the task code calls PhotonNetwork.RaiseEvent with the literal 182 in three places. RequestTask-style logic sends a four-item payload of ActionTag, "task-request", the scene and the request id to the host. HandleTaskEvent answers the sender with the current task payload for that actor, echoing the request id. BroadcastTask loops over PhotonNetwork.PlayerList, skips the local player, and sends each other player its own payload with an empty request id, combining the results into sent.

The trouble is that the number is repeated. Every payload starts with ActionTag, so task messages are meant to travel on the same event as the other tagged actions, and the receiving side probably filters on one event code. If that code is ever changed, these three calls would keep sending on 182 and the task handshake would quietly stop working. That is the kind of drift a repeated magic number invites. I'll use ActionEvent at all three call sites. I still need to confirm that ActionEvent holds the value the event handler checks, and that no other 182 literal is left anywhere in the project.

I'm keeping every other argument the same: the payload shapes, RaiseEventOptions targeting only the intended actor, SendOptions.SendReliable, and the way BroadcastTask folds each result into sent. The task notice strings and the log line also stay as they are. Nothing should change on the wire except that the code now comes from one named source.

Separately, the file declares an empty namespace Melreren.ProModes at the bottom and imports it at the top. It contributes no types, so I'm removing both together. If I removed only the namespace, the using directive would fail to compile, unless some other file declares that namespace. That is worth a quick search first.

A test should check that a task request, the host's reply and a broadcast all arrive with the same event code the receive path dispatches on. It should also check that a broadcast to several peers still reports failure if any single send fails.